Several rarely used screens have no test coverage at all. These are the workout selector, the sharing and custom-food-picker placeholders, the user profile window and the fasting splash screen. The workout selector also breaks in the test scene, because its grid has no instructions row. I want one test that opens each of these through the spare-parts hold mechanism and checks what it shows. There is also a flaky spot in the friend-role setup: after a login the role can be created while the library is still empty, and the friend test comment describes the flow wrongly.

The existing spare tests reach odd screens by tapping SpareParts.Hold with a screen name, then read what is shown through Commands.Texts. No test does this for WorkoutSelector, SharingWindow, CustomFoodPickerWindow, UserProfileWindow or SplashScreen. WorkoutSelector expects its Grid to already hold an instructions row, and the workouts go below that row. The prefab built for it in the test scene is bare, though. SpareScene.Prefab is where a template's contents get filled in, so I'll build a Grid there with an "Instructions" child and assign it to selector.Grid. Patching the selector itself would change real behaviour just to suit the test setup, so I'm not doing that.

For the test I'll start in the Workout app, wait for WorkoutSelectEditor, create a workout "Legs", pop back out and hold WorkoutSelector. The texts should be exactly "Legs", and grid child 0 should still be named "Instructions", which shows the workouts are added after it. The two placeholder screens should open as their own type and show no text, then pop cleanly. A loop keeps that short. UserProfileWindow only needs to be findable. For the splash screen I'll start in Fasting with no fast running, so SelectScreen is current. I'll hold SplashScreen, tap ActivateSelection and expect SelectScreen again.

Separately, DoCreateFriendRole reads FitnessLibrary.Instance.GetKey right away. A login probably clears the library until it reloads, so Instance can be null at that moment. I'll have the coroutine yield each frame until the library is back, rather than guarding at every caller. The friend test already waits for FriendRole to be non-null, so it relies on the role arriving with the device account, not on anything the test turns on. Its comment wrongly says A turns sharing on, so I'll reword it to match.

Edge cases: the selector test must not pick up workouts left over from other tests. It starts fresh with StartToMainScreen, but whether that resets the workout list still needs a look. The UserProfileWindow check is left without a pop, because I'm not sure it sits on the same stack.